The product pricing screen needs more from each price level than it gets today. Each level arrives carrying only its pricing-method description. It should also carry its product, its promotions, the amount or percentage it applies, and its tax-inclusive price, margin and markup. With those, the client can show and recalculate prices without separate lookups.

This data contract, probably the product pricing level, currently holds a `PricingMethodDescription`. That value is filled from the pricing method's `Description`, or set to null when there is no method. Nothing else the client needs travels with a level. The new service operations return the level itself: `RecalculatePricingLevel` gives back the level with its tax-inclusive price and its margin and markup on the latest landed cost. Promotions are fetched per pricing level. So the level has to carry these values. I prefer adding them as `[DataMember]` properties over defining a separate result type, because the level already makes the round trip in and out of the recalculation call.

The new properties are the owning product, a promotions list, the amount, a percentage, the inclusive price, the margin and the markup. The list needs `System.Collections.Generic`. On edge cases, the product and the promotions may be null when they are not loaded, and decimals default to zero. Callers must not read zero as a computed margin. The server side still has to fill these values, and I need to check that `DOProductPricingPromo` serializes. A test should pin down that each new member survives the data-contract round trip, and that recalculation sets the inclusive price, margin and markup.